The teleporter on level 3 has no automated test, so a regression in teleporting could slip through unnoticed. I want a test that plays into the teleporter on LEVEL3 and confirms the teleport sound plays and the wizard ends up at the paired teleporter in the other room.

The existing play tests drive the game through HostRun.Start, using preference strings plus scripted input commands ("hold", "run", "release", "show"). Their assertions run against the text of each show snapshot. Monsters and levels have coverage of this kind, but teleporting does not. On LEVEL3 there is a teleporter at (10,10) whose pair sits at (14,3) in the other room. So the wizard can go right along row 3 to column 10, then down onto the teleporter, and that gives me a short, deterministic path.

I'll set MaxLevel to 3 so I can click ButtonLevel3. Then I hold RightArrow and DownArrow for enough frames to land on the tile and run a few frames after that. For the checks, the snapshot should contain "sound: oneshot TELE", and the x coordinate of Wizard(Clone), read through HostRun.Sprite, should be 14. Checking only x keeps the test less brittle. Column 14 isn't on the walking path, so x alone is enough to tell that the wizard teleported. The frame counts are tuned to the movement speed, so they are the fragile part of this test. I'm adding a test only; no production code changes.